When a stocktake discrepancy is resolved and accepted, only the summary records the outcome. The individual count-sheet lines behind it keep their old status, and nothing shows which sheet's count was chosen. So the detail view disagrees with the summary, and there is no record of which operative's count won. After acceptance, each counted sheet's lines for that summary, or for the specific batch or serial number being resolved, should be marked accepted or rejected according to whether they match the chosen quantity. The summary should also record the winning sheet and its operative.

Right now the Accept handler in VMResolve walks the resolve lines and updates the summary. For traceable lines it sets the summary to "A" once none of its TraceableNumbers still needs resolution, and then it queues the summary in the changed list. It never touches the CDetail rows on the counted sheets, and it never sets ChosenSub or ChosenOperative. The chosen quantity lives only on the line, so the per-sheet history is left stale.

For each resolved line, I plan to compare the chosen quantity against the three counted slots. Counted1–3 on the line pair up with SubID1–3 and Operative1–3 on the summary, so parallel arrays indexed by slot are the simplest fit. I skip a slot when it has no sub or no counted quantity. A slot is accepted when its count equals the chosen value, compared as decimal. The first accepted slot becomes ChosenSub and ChosenOperative. If several sheets agree, taking the first keeps the choice deterministic. For each slot I fetch the details through SDetails.GetDetailsOnSummary, filter them to that sub, and, when the line carries a TraceableID, also filter to that traceable. Each matching detail is set to "A" or "J" and saved through UpdateDetail. The property is spelled TraceablelID on CDetail, which looks odd, but I'll use it as it is.

One edge case is a chosen quantity that matches no count. Then every sheet is rejected and ChosenSub stays unset, which probably needs a look. Tests should pin down several cases: mixed matching and non-matching sheets, a traceable line touching only its own details, empty slots being ignored, and the first match winning the chosen sub.